The session folders class exposes the personal root folder through a misspelled public property, "PesonalRoot". Its private fields are misspelled too: one is "m_fldRersonalRoot", another is "m_sPesonalSyncState". Anyone reading or searching for the personal root, or writing new code against it, trips over these typos. The misspellings should be corrected everywhere so the API reads as "PersonalRoot". This is a pure rename with no change in behaviour, and all callers in the folder tree code must keep compiling.

In the session folders class, the public getter PesonalRoot returns the field m_fldRersonalRoot. The sync state lives in m_sPesonalSyncState. These are used in ResetFolders and SyncPersonalFolders: SyncPersonalFolders builds the root from the parent id of the first change, which must be a Create, sets its folder class, rights and loaded flag, and registers it in m_mapPersonalFolders. The tree code in this file reads PesonalRoot in three places. One is the PersonalRootFolderId property. Another is the block that adds the initial personal node inside BeginUpdate. The third is the change handler, which creates the root node when PersonalRootNode is null, before FindPersonalNode runs. I am renaming the property to PersonalRoot and the fields to m_fldPersonalRoot and m_sPersonalSyncState.

I could keep PesonalRoot as an obsolete alias that forwards to the new name. The property seems to be consumed only inside this codebase, though, so a straight rename is simpler, and the compiler will flag any caller I miss. I still need to search the project for other references, including in strings and comments. Private fields have no outside reach, so renaming them carries no risk. Nothing in the logic changes: the null checks, the order of root creation and the AddNode arguments stay exactly as they are. The code has no real edge case to cover. A successful build is the main check, and an existing sync or tree-population test would confirm the root still appears.